The camera-follow script keeps the transform it tracks in a private field called `fllow`. The name is misspelled and says nothing about what it holds, which is the object found by the "player" tag. Every clamp check in `Update` reads this field, so the logic is hard to follow. The field should have a clear name. Behaviour must stay exactly as it is.

In `Start`, the script finds the object tagged "player" and stores its transform in `fllow`. Each frame, `Update` copies that transform's x and y into `tmp` and keeps the camera's own z. It then clamps x to clocklx/clockrx and y to clockdy/clockuy. The comment on the x clamp notes that the right bound wins if the bounds are inverted. That holds because the `>` check runs second, and the order stays as it is. The only problem is the name. `fllow` reads like a typo of "follow", yet it holds the target, not the follower. I'll rename it to `player` to match the tag it is looked up by.

The field is private, so the rename stays inside this class. I still want to check that nothing reaches it by name through reflection or SendMessage. Renaming it doesn't change serialization in any way that matters, because a private field without SerializeField isn't stored in scenes. No test is needed beyond checking that the camera still tracks and clamps the same way. For example, with clockdy 0 and clockuy 5, a player at y 7 should still put the camera at y 5.